Inside the UI.Sheet and UI.Worklist namespaces, the names Sheet and Worklist clash with the namespaces themselves, so these type references are ambiguous. Builds are fragile and some files need aliases or extra usings to work around it. Overlay layer selections also should be enumerable as layer indexes.

Code declared inside SELRODEX.Kaluza.UI.Sheet uses the bare name Sheet for the model type, as in the GetSheet return type of OverlayLayerSelection and the other selections. From inside that namespace, Sheet can bind to the enclosing namespace segment rather than to SELRODEX.Kaluza.Model.Sheet. The same problem hits Worklist under UI.Worklist. Several files work around it with aliases such as Plot = SELRODEX.Kaluza.Model.Plot, or with a using of SELRODEX.Kaluza.Model.Sheet. Rather than add more aliases or rename namespaces, I'll qualify the type as Model.Sheet or Model.Worklist. Model resolves through the outer SELRODEX.Kaluza namespace, so I can drop the aliases and extra usings. The return types, parameters, fields and overrides such as DetermineFirstSheet all need the same qualification, or the signatures won't match.

In the same file, OverlayLayerSelection should implement IEnumerable<int> so callers can iterate it. Its GetEnumerator members probably should just yield the entries of _LayerIndexes; I still need to check whether that code exists yet. A test should confirm that enumeration returns the stored indexes in order, and that GetSheet still returns the model sheet type.